The UI test classes each carry their own way of getting to a book's details pane. There is one in the report tests, one in the details tests and one in the Ausgabe tests, and they don't agree. Some set CurrentCell and some set Selected. One reaches into BUMain's private m_Details field by reflection. One never pumps the message loop before reading the pane. Because of this the tests can break or drift apart whenever the main form changes. I want a single, consistent way for any test to open the details of a book by its inventory number.

Right now BerichteTests has two private helpers. BuchWaehlen finds the dgInv row whose InvNr matches, sets CurrentCell to its second cell, expands Panel2 and calls DoEvents. Details then pulls the ucDetails instance out of BUMain's non-public m_Details field by reflection. DetailsTests has Waehle, which expands the panel, clears the selection, marks the row Selected, pumps events and returns the ucDetails found in Panel2's controls. AusgabeTests' Reiter matches on the ID column instead and skips DoEvents. These are three variants of one step. The reflection one is the most brittle, because renaming that private field silently breaks the report tests.

The Waehle variant gets the pane the way a user sees it, from Panel2's controls, so I move it onto TestHost as a public Details(InvNr) method. Every test class can then share it. I prefer it over the reflection lookup because it depends only on controls the tests already touch. Setting Selected after ClearSelection, rather than CurrentCell, matches what the details tests already rely on. I still need to check that the report tests behave the same, since they used CurrentCell before and probably depend on the selection change loading the pane.

In BerichteTests I delete both helpers. AusgabeDrucktAusgabebestaetigung now grabs the details once into a local instead of looking them up three times. BuchhistorieZeigtDieHistorieDesBuches chains cmdReportBuch straight off the returned pane. Reiter in AusgabeTests builds the InvNr from the ID as "BNR-" plus a four-digit number. That only holds if the test data follows this numbering, which the BNR-0001…0008 values suggest but I should confirm. The existing tests then pin down the behaviour: the Ausgabe report lists BNR-0008, the Buchhistorie shows its three entries, and the details save and reload round-trip still works through the shared helper.